The client-side service factory misbehaves when several threads ask it for connections at once. Requests for the son DDM, alarm, calculation, history and real-time (MCB) clients read and fill their caches with no coordination, so parallel callers can hit "key already exists" errors or end up with duplicate, leaked connections. Separately, when the DDM login is rejected, the half-open client is left in place, so its channel lingers and later calls reuse a dead client. Concurrent callers should always get one consistent client per key, and a failed login should leave nothing behind so the next attempt starts fresh.

Each getter (GetSonDDMClient, GetAlarmClient, GetCalcClient, GetHisClient, GetMcbClient) works the same way. It checks whether its dictionary (sonddm, alarm, calc, his, mcb) holds the key. If the cached entry is null, Closed or Faulted, it rebuilds it. If the key is missing, it adds a null placeholder and calls itself again to fill it. Nothing coordinates this check-then-act sequence, so two threads can both find the key missing and both call Add, and one gets an exception. Or both can see a Faulted client and each create a replacement, and the loser's channel is never closed.

I want one lock object, _lock, held around the entire body of each getter, after the cheap key computation. A single shared lock fits better than one lock per dictionary. The getters may call each other or share state such as ddm, and one monitor rules out lock-ordering deadlocks. Connection creation is rare next to the cached-hit path, so the contention is acceptable. I need to check whether a suitable _lock field already exists or has to be declared, and whether it is static or per-instance, matching how the dictionaries are declared. A concurrent dictionary is the other obvious option, but it only makes single operations atomic. The "if faulted, build a new client and store it" step would still race, so it doesn't solve the real problem.

The recursive self-calls after inserting a placeholder stay as they are. C# lock uses Monitor, which is reentrant on the same thread, so the recursion re-enters without blocking. Since the whole sequence now runs under one lock, no other thread can see the transient null placeholder. In GetSonDDMClient the ServiceAddressTable check and the read of tempServiceInfo stay outside the lock. That is fine for a read, but whether that table is ever written concurrently still needs a look.

For the login path, both places that call ddm.Login and throw "用户名密码错误!" on failure leave ddm pointing at a client whose channel is open but unauthenticated. I'll call ddm.Abort() rather than Close(), because Close can block or throw on a channel in a bad state, and then set ddm to null so the next request builds a new client and logs in again. Any code that reads ddm without a null check should be reviewed, probably together with where ddm is first created.

Tests should pin down several behaviours. Many threads requesting the same alarm, calc, his or mcb key at once should produce no duplicate-key exception and one shared client instance. A Faulted cached client should be replaced exactly once under contention. A rejected login should throw and leave ddm null, and a later call with correct credentials should succeed on a fresh client.